The code that walks a book's chapter rows and checks each chapter's audio file builds the file name by hand. Playback finds the same files through a different route, so the two can drift apart. Both should resolve a chapter's audio file in exactly the same way.

Today `GetAudioFilePath` is an instance method. It joins `AudioStoreUtils.GetAudioPath()`, `currentBook.BookKey`, a separator from `UpdateUtils.Ⴐ(...)`, the current chapter's `state.Ⴓ.Id` and a suffix from `SesEntities.Ⴄ(...)`. Because it reads `state.Ⴓ`, it can only describe the chapter being played. The chapter loop therefore uses its own `folder + "\\" + id + ".mp3"`. I can't be sure that matches, because the separator and suffix in the helper come from calls whose output is unclear. Temporarily pointing `state.Ⴓ` at each chapter would be fragile. Instead I'll pull the concatenation into a static overload that takes a book key and a chapter id, and have the instance method delegate to it.

The loop then calls the overload with `currentBook.BookKey` and `i.Id`, and its local `folder` goes away. The skip-if-missing and locked-file handling stay as they are. The instance version still dereferences `currentBook` and `state.Ⴓ`, so its callers' null handling is unchanged. A test should pin down that, for a given key and id, the static overload returns the same path as the instance method when state points at that chapter. It should also check that the loop tests exactly those paths.